The storyboard model classes each carry their own small XML readers: yes/no attribute parsing, invariant-culture float parsing, finding the rect keyed "frame", and number formatting. They also keep setter-backed overrides that nothing in the document drives, and DeviceTrait carries a name, family and scale that look unused. This duplication lets the helpers drift apart in how they treat case, culture and missing values. Please make ProxiedView and its related models read attributes and frames the same way the rest of the designer does, and drop the unused state. Visible behaviour should stay the same.

Today ProxiedView answers TranslatesAutoresizingMaskIntoConstraints from a nullable backing field first, and only then from GetElementBool on the element, defaulting to true. GetElementBool lives in the base model class alongside GetElementAttribute and GetElementFloat. When the view's frame is synced, FindFrameRect looks for a child "rect" element whose key is "frame", first on the size-class variation and then on Element. ReadRect then parses x, y, width and height one at a time with ReadCoordinate, falling back to the current Frame for any value that is missing or unparsable. FormatCoordinate writes "0.0" for zero and otherwise calls ToString with the invariant culture. The bar, orientation and size metric classes have their own GetAttribute, IsYes and ParseFloat, and ProxiedNavigationController repeats the same setter pattern for ToolbarHidden and for the top and bottom bar frames.

The problem is that several copies of one idea are each subtly their own. IsYes accepts "true" as well as "YES". ParseFloat quietly returns 0. ReadRect mixes document values with model values. I want one way to read an attribute with a default, one way to fetch a keyed child and turn it into a rectangle, and one way to format a designer number. So I will lean on the shared XElement helpers (AttributeOrDefault, ElementByKey, GetRect) and on ToRectangleF and ToDesignerString. Before I depend on them I still need to check that they parse YES/NO and floats culture-invariantly, as the local copies did.

I am deliberately removing the setters rather than keeping them on top of the shared readers. An overridable value in front of the document means two sources of truth, and the document should be the only one. The same goes for HasTopBarFrame and HasBottomBarFrame in the navigation controller: once nothing sets those frames, the bar's own frame is used whenever the bar is shown. I need to search the project for any caller that assigns these properties, and for users of DeviceTrait.Name, Family, Scale, PixelSize or its ToString, before dropping them.

There are edge cases. The old GetElementBool tolerated a null Element, but calling AttributeOrDefault on Element probably does not, so I must confirm Element is always loaded before these getters run. Frame fallback changes shape. The old code filled each missing coordinate from Frame; the new code takes the whole rect from GetRect, or Frame if that returns null. Whether a partial rect now behaves differently depends on GetRect. ElementByKey may also match by key regardless of element name, where the old lookup required "rect". For the width and height metric I keep the rule that both attributes must be present before a Size is set.

Tests should pin down a few things. translatesAutoresizingMaskIntoConstraints and toolbarHidden should default to true when absent and follow YES/NO when present. The frame should come from the variation when it has one and from the element otherwise. Non-zero coordinates should format the same under a comma-decimal culture, and zero should still write "0.0".